On the ACD agent form, several of the newer call-control buttons and context menu items do nothing when clicked. Answer, Release, Hold, Pickup and Transfer buttons, plus some ToolStrip menu entries (transfer, conference, lock, out-lock, unlock), are dead. They should trigger the same actions as the existing menu and toolbar commands, so agents can handle calls from whichever control they use.

The click handlers on frmACDAgent already do the work. mnuAnswer_Click calls Answer(), mnuDisconnect_Click calls Disconnect(), mnuHold_Click calls Hold(). But their Handles clauses only list the original menu items and some ToolStripMenuItem entries. The cbtAnswer, cbtRelease, cbtHold and cbtPickup buttons are never wired to any handler, so clicking them does nothing. The simplest fix, and the one the file already follows, is to add those controls to the existing Handles lists instead of writing new per-button handlers that would repeat the calls. Release maps to Disconnect. Pickup maps to Hold, which I expect toggles the hold state. That needs a check in Hold() so that Pickup really retrieves a held call and doesn't just put the call on hold a second time.

The same gap exists in the other partial-class files. cbtTransfer and ToolStripMenuItem22 go onto tbtTransfer_Click, ToolStripMenuItem23 onto tbtConference_Click (its bConfPrsd guard still drops a second click), and ToolStripMenuItems 25–27 onto mnuUnlock_Click, mnuOutLock_Click and mnuLock_Click. A test should click each new control and check that the matching action runs, and that the lock items update lblStatusLockState and the dial enabled state the same way the mnu versions do.